Commands that run without their own UI are tagged with a security attribute, yet none of them appear in the security tree. Administrators therefore cannot grant or deny execute rights on them. Each such command in the security module should show up under the module's commands node, or under the parent it names.

Today the module's Initialize registers two security objects after base.Initialize(). The first is the module itself, under the modules SO. The second is the ComandsSoid node, titled "Команды: " plus the module title. Nothing walks the assembly for command types, so a command's SOID is never added. Its CanExecute check then has no object to match that an administrator could configure. The fix is to call the shared static registration helper on the base class, passing this module's assembly and ComandsSoid. That keeps the attribute-reading logic in one place, so no module hand-lists its commands.

Ordering matters. The call has to come after ComandsSoid is added, because the helper uses it as the default parent and as the home for any missing parent node. Edge cases include abstract bases and types without the attribute. The helper skips types without the attribute, but whether abstract attributed types need skipping still needs a look. A test should confirm that an attributed command ends up under its declared parent, or under ComandsSoid.